When importing people from a spreadsheet, an issue date written in a format other than dd/MM/yyyy (for example "2020-02-01") wipes out the person's stored issue date and leaves it blank or minimal. An unparseable issue date should instead leave the existing stored date as it is, just as an empty cell already does.

In the import loop, the ms_ngaycapcccd cell is skipped when it is empty. When it is non-empty, DateTime.TryParseExact with Dates.ddMMyyyy runs and its output is assigned to o.issueDate whether or not parsing succeeded. On failure that output is DateTime.MinValue, so an existing person's real issue date gets overwritten. The comment even documents this. The fix is to assign only when TryParseExact returns true. I could fall back to a looser DateTime.TryParse, but that would guess at day and month order across formats. Keeping the stored value is the conservative choice and matches the empty-cell behaviour. I'll rewrite the comment to say both cases leave the value alone.

The test should pre-save a person with issueDate 2020-02-01. The sheet then lists that same CCCD with "2020-02-01" in the issue-date column. After import, the stored date must still equal 2020-02-01. A new person with a bad date will probably keep whatever default issueDate the object starts with, and that still needs a look.